The consistency checker only runs on Windows. Its rule file path is built from a setting written with backslashes, so on Linux or macOS the rule file cannot be found. That keeps the checker out of the cross-platform test runs. The rule file should load on any OS.

The business object is loaded lazily. When originalBo is null, the code builds a path with Path.Combine, using AppDomain.CurrentDomain.BaseDirectory and RuleFile, then hands it to BusinessObject.ProcessRuleFile. RuleFile probably holds a relative path with backslash separators. Path.Combine leaves those as they are. On Unix a backslash is an ordinary file-name character, so the combined path points to a file that does not exist. The fix is to replace '\\' with Path.DirectorySeparatorChar in RuleFile before combining. On Windows that is a no-op. I prefer this to changing the setting value, because existing configurations keep working. The console's log folder builds a backslash path the same way and needs the same treatment. The unused MELDADEX.Framework.SQL import can go too, probably as cleanup.

A test should run the checker from the test project on a non-Windows host. It should confirm that the rule file loads and that the checkers return their reports' missing totals, rather than failing on a missing file. A RuleFile value that already uses forward slashes passes through unchanged.